When the question list loads more rows, and in the other list and detail screens that build rows from the same item prefab, filling in each row's text and picture breaks. The lookup for a row's parts (content, address, time, uid, count, Texture) does not find the child objects inside the newly created row, so the labels never get filled and the script errors out partway through. Each new row should reliably get its question or answer text, address, time, poster, answer count and picture, whichever screen builds it.

Right now each row is instantiated from a prefab, renamed to "item" plus a counter, and parented under the grid. The script then fetches each part with a global GameObject.Find on the row name glued directly to the part name, such as "item16content" or "item16Texture". That only works if some object in the scene carries exactly that name. The prefab's children are probably just called content, address, time, uid, count and Texture, and renaming the row does not rename them. So the Find comes back null, GetComponent is then called on null, and the loop throws before any label is set.

What the code actually means is "the child called content under the row I just made". Unity's GameObject.Find treats a slash in the name as a hierarchy path. Putting a slash between the row name and the part name, as in "item16/content", finds the child under the renamed row without touching the prefab. I'll make that the lookup in both branches of the load-more code, for the five labels and the Texture. I'll also update the comment above the naming line so its example reads "item16/content". It still matters that count starts at 16 and stays unique, because the path only works if the first part points at the right row.

There are other ways to do this. I could rename every child when the row is created so the old concatenated names would match. I could also call transform.Find on the instantiated object, which avoids searching the whole scene and is arguably cleaner. But the scripts that build these rows all use the same GameObject.Find pattern with o.name, and I want one small, mechanical fix that reads the same everywhere. Switching to a path string keeps the structure, keeps the uniqueness comments meaningful, and doesn't touch the prefab.

There are edge cases. GameObject.Find only returns active objects. The Texture lookup runs before the code hides the texture when the picture field is empty, so it is still active at that point and the order is fine. A relative path like "item16/content" can still match another "item16" elsewhere in the scene. That is why the row names must stay distinct from other grids' rows; another script's comment already warns about rows clashing with another list's grid. The prefab's child names also need a look, since this fix assumes they are exactly content, address, time, uid, count and Texture, with that casing.

The same broken pattern appears in every script that fills these rows. That covers the answer-detail loaders (jiazai_xiangqing, jiazai_questionxiangqing), the all-questions list (jizai_allquestion), and the my-questions loader (bb_jzwdtw). In jiazai_xiangqing the uid label gets follow-up text instead of a name when the answerer matches the shown user ID. That logic stays as it is; only how the label is found changes. I'll search the project for any other `o.name +` lookups so none are missed.

For testing, I want to build a row from the prefab under a known name and confirm that each of the six lookups returns a non-null component. After loading more, each new row's labels should show the field values, and the answer count should read as the "已有…人回答" string. An empty picture field should hide the texture. I also want to load more than once and check that the second batch doesn't write into rows from the first.